Enemy health is an overridable property that the raid boss redirects to its boss bar, and every hit does a subtract then a separate read. I want one overridable way to apply damage that returns the health left. OnEnable and Strike should become public.

Right now Enemy exposes a protected virtual Health property over its health field. RaidBoss overrides it so reads and writes go to GameControler._gc.healthBoss.value. Both damage paths do "Health -= x" and then read Health again to decide between dying and surviving. That means a get, a set and another get through whatever backing the subclass chose, all just to ask "how much is left after this hit". I'd rather have one public virtual Hurt(dame) that subtracts and returns what remains. The base version works on health. The boss version works on the slider value and returns it after the write, so any clamping the bar does is what the caller sees. The two call sites then test that return value: "<= 0" dies in the anti-damage branch, and "> 0" keeps the normal hit path going.

I'm also making OnEnable and Strike public virtual, and RaidBoss's overrides must change access to match or it won't compile. Any other Enemy subclasses that override Health or these methods probably need the same treatment and still need a look. A test should check two things: a normal enemy dies exactly when a hit brings health to zero, and a raid boss hit lowers the boss bar and triggers death at zero.